The x14 form-control model types are named with an "Element" suffix, so ControlElement and ControlPropertiesElement, even though they are not raw XML element wrappers. They are the in-memory model of a sheet's form controls, and they carry state such as ShapeFound and PictureData. The names mislead anyone reading the reader, the control list and the forms code. The types should be renamed to say what they model, with no change in behaviour.

In this reader, ReadControl builds a control object from a dhq node and ReadControlProperties builds its properties from the dhr list. Each ReadControl result is wrapped in an AlternateContent with Requires "x14", and the wrappers are collected into a list. The same types feed SheetControlsElement and SheetControlList in the drawing namespace, the forms ControlProperties wrapper, and the loop that matches entries by RelationshipId. The containing holder really is element-shaped. Its contents are not: a control holds a cloneable model with a ShapeFound flag and loaded picture bytes. So I'm renaming ControlElement to SheetControl and ControlPropertiesElement to SheetControlProperties, which matches the existing SheetControlList and SheetControlsElement family.

This is a pure rename, so there is no wrapper type and no alias. Leaving the old names around as aliases would keep the confusion alive. Every use has to move together: the reader's list type and return types, the SheetControlsElement constructor and property, the SheetControlList enumerator, the Clone methods, the forms ControlProperties field, constructor and ShapeInfo, and the two foreach loops. Other references still need a search. A build plus the existing form-control load and save round-trip tests should confirm that nothing changes.